When two photos with the same section count arrive one after the other, pieces of the first photo stay in the section buffer. The second photo can then be shown early, or built from a mix of both. Each photo should only be built from its own sections.

In RemotePersonality, incoming sections collect in m_sectionPic. The buffer is only reallocated when it is null or its Length differs from msg.m_sectionNum. When LinkPhotoData returns the full photo, InitPic runs, but the filled buffer stays in place. If the next photo uses the same section count, its first message goes into an array that still holds every section of the old one. LinkPhotoData then probably treats the photo as complete at once and links old bytes with new ones.

I will set m_sectionPic to null as soon as a photo is complete, so the next message allocates a fresh array. I prefer this to clearing slots inside LinkPhotoData, because that method is a static helper shared by several callers. The same pattern lives in KingAttributePanel, KingWarWorldPanelLogic and PersonalityPanelLogic, so each gets the same reset, and the comments change to match. A test should send two photos with equal section counts in a row and check that the second one only appears after all of its own sections arrive, with only its own bytes.